In "trans" mode, saving the send-configuration form with a fractional send time (for example 2.5 seconds) fails on machines with a comma decimal culture such as es-CO. The time should be stored correctly in milliseconds (2500 in ws_config.tiempo_envio) whatever the regional settings, without an error on the form.

FormIntentos's save handler, buttonGuardar_Click, takes the value of numericUpDownTiempo and writes it into ws_config.tiempo_envio as milliseconds. The likely cause is that the seconds value is turned into text, or built into the SQL, through the current culture. Under es-CO, 2.5 becomes "2,5", so the conversion or the statement breaks and labelEstado shows an error. I'll check the exact spot. The fix is to take the decimal from the control, multiply by 1000 and store an integer. Any text conversion that remains should use the invariant culture, so the SQL never holds a culture-formatted number. Simply replacing a comma with a point would break in other locales.

The test runs in "trans" mode and reads the config first. It switches the thread culture to es-CO and restores it in a finally block. It sets 2.5, calls the handler, and expects labelEstado to be empty and ws_config.tiempo_envio to hold exactly 2500.